The pickup code that hands ammo to a player keeps its array of found "Player"-tagged objects in a variable called `ems`, which hides what it holds. The same lookup in the ammo crate and the general item pickup uses the same name. These should read clearly and consistently across the three scripts so they are easier to maintain.

When the network view is mine, this method gathers every object tagged "Player" into `ems` and walks it for the one whose `sc_player.myid` matches `playerid`. It records the index in `finalid` and ends the loop early by setting `i` to the array length. If a match is found, it sends the "receiveammo" RPC to all with `gunid` and the ammo count from `sc_canbetaken`. It then sends "destroymeitem" to others buffered and destroys itself. The name `ems` reads like a leftover from other code and says nothing about the contents, so I am renaming it `players` everywhere it appears.

This is a pure rename. The loop, the null check, the early exit, the RPC names and arguments, and the destroy calls all stay exactly as they are. I could pull the shared lookup into a helper, but that changes structure, so I keep this step to naming. The same rename goes into `sc_ammocrate` and `sc_canbetaken` so all three read alike. Nothing new needs a test, though a quick pickup in play should still show ammo reaching the right player.